Some city HUD buttons lead nowhere. The settings button opens nothing: the client logs that there is no settings page. The player's title list and the Facebook share page cannot be opened from the city at all. Players should be able to reach all three. Settings should let them turn music and sound on and off, and close back to the city. The title list should refresh the city view when a title changes. On the VTC channels, a share button should open the Facebook share pop-up, so players can report a share and claim its award.

Today `OpenPage` handles `UIPageName.Setting` the same way it handles `None` and `Child`. It returns early, after a `Debug.Log` saying there is no settings page. The HUD's settings handler already calls `OpenPage(UIPageName.Setting)`, so the button is wired to a dead end. The page-to-prefab table has no entries for `Setting`, `Title` or `FbShare`. The per-page switch that initialises the instantiated `go` has no cases for them either. So even a caller that asked for the title or share page would get nothing useful.

I want these pages on the same route every other panel uses, not special-cased the way `Chat` hands off to `ChatManage`. That means three things. The early-return special case for `Setting` goes. Each page gets a prefab path in the table, kept in alphabetical order: Activity for the share pop-up, Player for settings, Title for the title list. Each page also gets a case in the init switch.

Settings is an ordinary `UIBase` panel. It gets `InitBase(tag, close)` like the others, then its own `Init`, which fills in the music and sound labels from `SoundManage`. Its `Close` destroys its own object.

The other two behave differently. Both are pop-ups over the city that close themselves, so the city view should come back under them at once rather than stay hidden until they close. For the share page I call `OnPageClosed(tag)` straight away. For the title list I pass a delegate that calls `OnPageClosed(tag)` as the callback it calls at once to close the opener's view, plus `RefreshView` as the callback for a changed title, so the city HUD shows the new title. The share case calls no init method. The panel probably starts its own check request when it wakes, and I still need to confirm that in the panel itself.

One edge case is `SoundManage`'s naming. Its "mute" getters are true while music or sound plays. The settings labels must show "开" when the getter is true and "关" when it is false, and a click must flip the state by passing the negated getter to the switch.

Another edge case is the share button's visibility. It must follow the channel: shown on `Channel_VTC_iOS` and `Android_Vtc` only, the same test the rating button uses. The Facebook link button stays tied to the eFun channels. The HUD script needs `_btnFbShare`, an `OpenFbShare` handler and an `OpenTitle` handler. Like `Setting`, `OpenTitle` should clear `UIGuideNoForceManage` first. The settings panel class and the three prefabs have to exist at the paths in the table.

For tests, the share flow on VTC should pin these points:
- The check request (32003) fills in the award items.
- The get button cannot be clicked before a share.
- A reported share sends 32001 and sets `_isShareFbToday`.
- Taking the award sends 32002 and the label reads "已领".
- The 32xxx requests go out in the order 32003, 32001, 32002.
- No errors are logged.

Settings deserves a test that opening it from the HUD shows the page, that toggling flips the labels, and that closing returns to the city. The title page deserves a test that it opens from the HUD and that a title change refreshes the city view.